The UI tests for contract forms repeat the same long setup in several places. Each test that works on an existing contract opens the contract manager, shows all contracts, focuses the wanted contract and opens it in view or edit mode. The test for the viewed contract line then repeats, line for line, how the first line's '→' link button is pressed, which the new-contract helper already does. The wanted outcome is that each test reads as its intent, with the shared steps written only once, so a change to the UI touches one place and tests stay in step.

Right now the helper for a new contract line types an item code into the grid's new-item row and, if a value is given, fills the field on row 0. It then focuses row 0 and the column for the field, shows the editor, casts the active editor to a ButtonEdit, clicks the button whose caption is "→", pumps messages and returns the single open form of the requested type, or null. A_viewed_contracts_line_opens_its_negotiation_window does the same focus, show-editor, press-arrow, pump and look-up sequence inline, with ContractLine.FieldsName.CalculationTypeId and ContractLineNegotiationForm in place of the generic ones. Both that test and the editing test further down also share a setup block. It clicks the ContractManagerForm entry, leaves if the manager is not that type, navigates to navBarItemContractAll, finds the row in dataGridContract whose "Id" matches the contract, pumps for 300, and opens a ContractForm through a given nav item.

The cause is plain duplication. There is no bug in behaviour, only a maintenance cost. If the arrow button's caption, the pump time or the way the manager picks a contract changes, every copy has to be found and fixed.

I plan to split the second half of the new-line helper into its own generic method. It takes the grid view and field name, and the new-line helper keeps its typing steps and then returns that method's result. The viewed-contract test can call it directly on View(form, "grdLine"), because it works on an existing line at row 0 and needs no typing. I thought about giving the existing helper a flag to skip typing, but a second small method keeps each call honest about what it does. For the manager setup I add a method that takes the contract id, the nav item name and an Action<Form> that gets the opened ContractForm. The callback shape fits, since AddOn.Instance.Click already hands the manager to a lambda, and the test body has to run inside it. Returning the form is not an option.

Some edge cases need care. The early return when the clicked form is not a ContractManagerForm has to stay inside the new method so the callback is never invoked with something else. The Single over row handles still throws if the contract is missing or duplicated, which is the behaviour the tests rely on now. The Action receives a Form typed as Form. That is fine because the tests only pass it to View and Dispose it. In the viewed test, the window being null still turns into "no window". The null-conditional on the editor cast is kept in the shared press method, so a missing ButtonEdit still yields no window rather than an exception.

Nothing outside the test file needs changing. The two tests keep their own try blocks, their disposal of the window and form, and their assertions. Only the bodies inside the callbacks shrink. The view test passes "navBarItemContractView" and the edit test passes "navBarItemContractEdit".

The check here is that the suite behaves as before. The viewed-contract test should still see "opened", the new-line link tests should still find their windows, and the edit test should still find the SRV001 line and type a quantity of 6. Since the refactor only moves code, any change in outcome would point to a slip in the move, such as a different pump or a lost type check.